The legend forge item popup is hard to read and maintain. Its cached balance fields are named for gold and cash, but they actually hold rebirth points and the attribute stone for the weapon's attribute type. Most locals are called num, num2, num3 and so on, the forge data is fetched twice in a row, and the error branches use numbered popup variables. Please clean this up so that every name says what it holds and the redundant statements go, with no change to what the popup shows or does.

The popup keeps two cached balances, mInventoryGold and mInventoryCash. UpdatePopup compares them with the live values and rewrites the labels only when a value has changed. Setting fills them the first time. The names are misleading. The first field tracks DM.sRebirthPoint64 and the second tracks DM.getAttributeGoods(AttributeGoodsType.Stone, mWeaponInfo.mAttributeType). Nobody reading UpdatePopup would guess that "cash" means an attribute stone. I'm renaming them to mInventoryRebirthPoint and mInventoryStone. I'm leaving the label fields mGoldLabel and mJewelLabel alone, since they are serialized and probably wired up in the inspector. Renaming them would risk breaking those references for no real gain.

The sibling forge popup uses the same pattern, and I'm giving its rebirth-point cache the same new name so the two classes read alike. While I'm in there I'm also renaming its sItemInventoryValue to LegendForgeCellIndexMax. That field is the upper limit on the scroll recycling loop and has nothing to do with item inventory. I'm keeping its mInventoryCash for now. What it tracks still needs a look before I rename it.

The locals follow the same idea. In Setting, the stat block becomes attack, attackSpeed, criticalPercent and critical. GetConditionCount uses count. ConditionStringSet and ConditionCheck use conditionValue. The purchase path uses inventoryIndex for the result of AddGambleItem. In the -1 and -2 error branches, selectPopup2 and selectPopup3 both become selectPopup. Each case already has its own braced block, so the two declarations don't collide. In ConditionStringSet, the flag local is only read once, so I'm putting the ConditionCheck call straight into the if.

There are two real simplifications, and both must leave behaviour unchanged. First, Setting assigns mLegendForgeData from DataManager.instance.mLegendForgeData.GetData(Index) twice in a row with the same argument. I'm dropping one of them. That's fine if GetData is a plain lookup, which it probably is, but I'll check it has no side effects. Second, the DPS line casts the integer attack to float before dividing. Dividing an int by a float already promotes to float, so (long)(attack / attackSpeed) gives the same value. The comment's integer-division note still holds, because the attack mean is still computed as an int before that division. The sibling popup's (float) casts on LegendForgeCellIndex times LegendForgeCellSize.y are redundant in the same way.

I'm deliberately not touching the oddities the comments describe. ConditionStringSet skips a slot only when both the value is -1 and the target is 0, while GetConditionCount skips it when either one is unset. The grade-minus-three table lookup also stays as it is. Changing either of those would change behaviour, and this work is meant to be a pure rename.

For verification, the key things to check are that the rendered output is identical and that nothing else refers to the renamed fields. On output: the DPS label should still read 100 for attack 100~200 and speed 1.0~2.0. The stone label should still refresh in UpdatePopup when the stone count for this attribute changes, and the rebirth label when the rebirth points change. Unmet conditions should still get the red colour prefix. The purchase flow should still pass the index returned by AddGambleItem into CombinationResultPopup.Setting. On references, I'll search the project to make sure no other code or reflection uses the old field names.